The device tests build their expected amounts and dates with the test host's default culture, for example {18:C}. The phone shows them in the app's culture. On a machine with a different locale, the expected strings and the screen text disagree and tests fail. The tests should format values the way the app does, from their very first line.

Right now nothing sets the culture for the test process. Interpolations like {40:C} in the report tests and {18:C} in the point-of-sale tests use whatever culture the runner's thread inherits. The app formats with the culture named by AppResources.CultureApp. So the assertions only pass when the machine's locale happens to match the app's.

I could set the culture inside SignInPaidAsync, or in each test class. But tests can format expected strings before they sign in, and xunit may run test classes on other threads. A [ModuleInitializer] in the Session class runs before any test code. Setting CultureInfo.DefaultThreadCurrentCulture there covers every thread the runner creates afterwards. One caveat needs a check: a thread that set its own culture explicitly before the initializer runs keeps it.

A test should pin down that the currency and date text on screen matches the tests' own formatting, whatever the host locale is.